In the stereo definitions and tools management screen, the pending purchase order rows grid does not have its own load state. Its open/closed filter relies on a general purchase order row state type rather than on a choice that belongs to this screen. Its database read also uses a cancellation token that is shared across the view model. The screen now has more than one grid, so starting or cancelling one load can stop the pending rows from loading. Each grid should load and cancel on its own, and the pending grid should offer open, closed, or both.

LoadEntitiesAsync takes a PurchaseOrderRowState and filters with two conditional predicates. Open keeps rows where IsClosed is false, Closed keeps rows where it is true, and any other value lets both predicates pass, so nothing is filtered by state. The query then runs once with ToListAsync(_currentCancellationToken), and the document label is built in memory afterwards. The view model is being split into partial files and now drives two grids: the pending purchase order rows and the unavailable list built from BOM data. A single _currentCancellationToken means a refresh of one grid can cancel the other's in-flight query, so the pending rows can come back empty or not at all.

I'll give this screen its own nested enum with Open, Closed and OpenAndClose, and swap it into the signature and both predicates. The predicate shape stays as it is, so OpenAndClose falls through both conditions and keeps open and closed rows alike, which matches how any non-Open/Closed value behaves today. I could reuse the shared PurchaseOrderRowState and add a value to it, but other screens probably depend on it, and a type owned by this view model keeps the grid's filter choices local. For cancellation, I'll have the query use a token dedicated to the pending rows, _pendantPurchaseOrderRowsCurrentCancellationToken, rather than one token shared across the view model.

The callers still need updating: whatever creates, cancels and replaces the pending-rows token, the filter binding that passes the state, and the other grid's loader, which should get its own token too. Tests should pin down three filter results: Open returns only open rows, Closed only closed rows, and OpenAndClose returns both. A new pending-rows load should cancel the previous pending load. Cancelling the other grid's load must leave the pending-rows query untouched.